The bill-wise service tax details form has no single place that defines the reference types a bill row can carry (new ref, against ref, on account, or a bill already used in a receipt), the zero bill reference of an on-account row, or the debit side marker. The form's logic needs these values, named consistently with the reference-type texts the voucher screens show, so that comparisons and new rows agree with what users see.

The form frmServiceTaxBillwiseDetails implements IServiceTaxBillWise and will classify bill rows by TransactionType, set bills against the tax amount, and read ParamServiceTaxBillWise fields such as DrCrType and IsDrAmount. Right now it has no names for the values those rows take. Writing literals like "New Ref" or "Dr" inline at each use would drift from the texts Language returns for Enum_Language.NewRef, AgstRef and OnAccount. So I define private constants in the form. NewRef, AgstRef and On_account take their values from RefType, so the form and the displayed texts share one source. Transaction has no RefType entry, so it stays a literal. ZeroId stands for the empty BillRefID of an on-account row, and Dr matches DrCrType.

RefType members have to be compile-time String constants, or these Const declarations will not compile. That still needs a look. A test should check that a row typed On_account carries BillRefID zero, and that a TransactionType of "Transaction" is never counted as a new, against or on-account row.